The outline and list windows read their row data by raw column numbers such as 0 and 1, and the same numbers are reused in the workspace when items are dragged in or double-clicked. Nothing says what each slot holds or how many slots a row has. A mismatch between the code that fills a row and the code that reads it is easy to make and hard to spot. Each column should be referred to by a meaningful name, so both sides clearly agree.

In the variable outline window, refresh builds one DataListItem per variable with a single slot and puts the name at attribute 0. The replace button, the insert button, onPick and onDoublePick all read it back with GetData<string>(0). The workspace's CloneVariableBlock and SubstituteVariableOnDrop read slot 0 of the same dragged item. These numbers agree today, but only by convention. The instruction list shows the risk: it stores a localized name at 0 and the command key at 1, and readers have to remember which is which.

I want a shared nested Index type with one enum per list: Variable, Function, Instruction, Error and Selection. Each enum names its columns and ends with a Count member. Count sizes the DataListItem, so the slot count follows the members declared before it. A list of named int constants would also work, but enums group the columns per list, and Count falls out of the declaration order. In this window I replace every 0 with (int)Index.Variable.Name and size the item with (int)Index.Variable.Count. Variable.Count has to come out as 1, so the item keeps one slot. The cast is noisy, but GetData and attributes take ints, and I am not changing their signatures.

The work must cover every reader as well as the writers. That means the other outline windows, the selection dialogs and the error list's Sort column, or the names drift apart again. No behavior should change. A test should pin down that each enum's Count matches the old slot counts and that each name resolves to the old index.